The chart renderer class in FlexCel.Render is called NullableEnums. Nothing in that name says it draws charts, and it reads as if it dealt with nullable enum values. Anyone tracing legend drawing, marker drawing or axis layout has to learn by heart that NullableEnums is the chart renderer. I want the class to have a name that says what it is, and every caller to use that name, including the legend code and the axis-related code. Rendering output must not change at all. This is a naming cleanup only.

The legend code in this file calls three static helpers on NullableEnums. OpenIdProvider builds the brush for a series inside GetBrushForSeries. TestSetTwice picks the ChartSeriesOptions for a bubble series. Separator2 draws a legend marker through a StepDefinition. NullableEnums is an internal partial class deriving from ContextStrings. It is spread over many partial files covering bars, drop lines, markers, axes and labels. One of its constructors takes graphics, the ExcelFile, shape properties and clipping settings, so it is clearly the chart renderer. The misleading name is the whole problem.

I'm renaming the class to TChartRenderer, which fits the T-prefixed style of the types around it such as TChartOptions and TUIBrush. Every partial declaration has to change together. If one partial keeps the old name, the class splits into two types and the members that use each other stop resolving. That includes the file that uses the single-line file-scoped namespace form. It also includes the one declared as "partial class" with no access modifier, which is fine as long as the name matches. The constructors and the XML doc comment that says "Creates a new NullableEnums" get renamed too. Outside the partials, the static call sites need updating: the three in this legend file, and ToParseable in WriteDelete. There are probably more in files I haven't gone through yet, so I'll search the whole project for NullableEnums and check that nothing is left.

I'm renaming only the class, not its odd member names like OpenIdProvider or Separator2. Doing both at once would make the change harder to review. No behaviour changes: the arguments and the order of calls stay as they are. A clean build is the main check. A rendering test that compares output for a chart with a legend, including a bubble chart so the TestSetTwice and Separator2 paths run, would confirm nothing moved.